When managed code behind one of our native-callable COM entry points throws, the native caller currently gets back a zero HRESULT, which reads as S_OK. A failed call therefore looks like a success, and the caller may go on to use out-parameters or buffers the managed side never filled. This happens in the IDebugSymbolsDispatch methods and in the other hand-written export and callback shims. Each of these boundaries should instead return the thrown exception's own HResult, so native callers see the failure and the specific error code.

Every dispatch method in IDebugSymbolsDispatch follows the same pattern. It calls into the managed implementation inside a try, catches any Exception, and sets __retVal_native with ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. That marshaller returns default(T), and for HRESULT that is zero, which is probably S_OK. So a throwing implementation reports success across the boundary. One comment elsewhere says this plainly: "every exception is turned into default(HRESULT), not the exception's own HResult." That is the bug.

The cause is choosing the wrong marshaller for these catch blocks. The exception is already caught and turned into a value; the problem is which value. The fix is to return Exception.HResult, and ExceptionAsHResultMarshaller does exactly that. I could write `(HRESULT)__ex.HResult` inline. Using the framework marshaller keeps these shims in the same form the source-generated COM stubs use, though, and it keeps the mapping in one well-known place.

The awkward part is the type argument. ExceptionAsHResultMarshaller<T> probably constrains T to a numeric type, and our HRESULT enum probably does not meet that constraint. I won't pass HRESULT directly. I'll instantiate it with int and cast the result to HRESULT, and in the DIA stack-walk shims to the fully qualified ClrDebug.HRESULT. The cast changes nothing in the value, because HRESULT is a 32-bit code and Exception.HResult is an int. The control flow stays exactly as it is: same try/catch, same variable, same single return.

This pattern is not limited to one file. I need to find every ExceptionAsDefaultMarshaller<HRESULT> use in the hand-written COM glue and switch it. That includes the debug-service exports (capabilities, enumerator, aggregate), the component view, stack unwinder and virtual-memory initializer exports, the XCLRData frame, exception-state and notification callbacks, the IMetaDataValidate fallback, and the DIA stack-walk frame and helper shims. Comments that promise default(HRESULT) must change too, or they will describe the opposite of what the code does. Some catch blocks also cover argument conversion, such as ComInterfaceMarshaller.ConvertToManaged on an incoming interface pointer. Those conversion failures will now surface as real errors as well.

There are edge cases worth checking. An exception whose HResult is zero or otherwise a success code will still read as success. Most framework exceptions carry a failing COR_E_* value, so this should be rare, but custom exception types that never set HResult deserve a quick look. A COMException thrown from a nested native call will now pass its original code back out, which is the desired behaviour. Where the comment says the buffer keeps whatever managed code wrote before the throw, that stays true; the difference is that the caller now knows the buffer is not trustworthy. Some native callers might have come to rely on S_OK after a swallowed exception. I should probably look at how these callbacks are consumed, but that reliance would itself be a bug.

A test should pin down the boundary behaviour directly. It would call one of these unmanaged dispatch entry points with a managed implementation that throws an exception carrying a known HResult. A COMException with a chosen failure code would do, or an InvalidOperationException, whose default HResult is fixed. The test then asserts that the returned HRESULT equals that code and is not S_OK. A second case should cover a conversion-stage failure, where marshalling the incoming interface pointer throws before the managed method runs. It checks that this path also returns a failing HRESULT and that the implementation was never invoked.